When a client updates several submittal files in one request and the SQL update fails for one row, the whole operation stops and returns Failure. Rows before it stay committed and rows after it are never tried. The file-deletion step after the loop is skipped entirely, so old files of successful rows are never removed, and the newly stored file for the failed row is left behind. A failed SQL update should behave like a failed file store: record a failure detail for that row, mark the overall result as failed, continue with the remaining rows, and clean up the correct files afterwards.

In the per-row loop, a failed file store already writes a process detail and moves on, but a failed `oDBManager.ExecuteSQL(lstSQLs)` does `return eRetVal`. That early return leaves earlier rows committed, skips later rows, and also skips the deferred deletion that runs after the loop. By the time the SQL runs, the new file may already be stored, and `oDRDelete` already queues the old file for deletion. So simply continuing would be wrong too: the deletion pass would remove the old file, which the database row still points to, because the update never happened.

The fix is to handle the SQL failure in place. When the row has a non-empty `FILE_URL`, which is probably the only case where a delete entry was queued, I repoint the queued entry. If `iNewSubmittalFileID > 0`, I set `oDRDelete["FILE_ID"]` to the new file ID, so the file that was just stored and is now unreferenced gets cleaned up and the old one is kept. If no new file ID exists, there is nothing to clean up, so I remove the entry from `oDSDeleteFile.Tables["INPUT_MAIN"]`. I still need to check that the row was actually added to that table before this point, or the `Rows.Remove` call fails. Because `iNewSubmittalFileID` is reset per row, a stale ID from a previous row cannot leak in.

Then I call `oTools.FillProcessDetails` with Failure and `CEnumerator.ErrorType.Error`. For the message I use the last entry in `moBaton.Messages`, since the comment says CDBManager has already recorded the error there. I set `bOverallStatus = false` and `continue`. This mirrors the existing file-store failure path instead of adding a transaction around all rows, which would change the documented one-row-at-a-time behaviour. The comments above the loop and above the delete queueing need updating, because they currently describe the early return.

A test should cover three rows with the middle SQL update failing. It should check that rows one and three are updated and that row two gets a Failure process detail. The deletion set should hold the old file IDs for rows one and three and the new file ID for row two, and the overall status should be false.